The receipt entity's child collections, its lines and its payments, each repeat the same hand-written lazy-load block. Single related rows elsewhere in the entities already load through one shared helper. Children should load the same uniform way, with the same behaviour as today: an unsaved receipt gets empty lists, loaded lists are cached, and the setters still work.

Today the lst_ReciboLinea and lst_Pago getters each check whether the backing field is Nothing. If it is, they fill it: with a new empty list when id = 0, otherwise with ListaSQL filtered by recibo_id and ordered by id. The code is correct but duplicated per collection, and it differs from FilaRelacionada, which the comision_producto and comision_forma_pago Comision getters use for single rows. I want a plural counterpart, FilasRelacionadas. It would take the backing field by reference, run the query once when the field is Nothing, cache the result, and return it. Each getter then becomes one line. I still need to check that FilasRelacionadas exists in the shared module with those semantics, and add it if not.

To drop the id = 0 branch, I move the guard into the SQL as "AND @p0<>0". An unsaved receipt then gets an empty list from the query. The cost is probably one database round trip that the old code avoided, unless the helper short-circuits. The setters stay as they are. Tests should cover four cases: a new receipt returns empty lists, a saved receipt returns its lines and payments in id order, a second access returns the cached instance, and an assigned list is returned unchanged.